The constructors of SecurityToolTipArgs and QuotationPageSecurityArgs take a single Security but name the parameter "securities", as if it were a collection. That misleads readers and anyone using named arguments. Rename the parameter to the singular "security" in every copy of these argument classes.

Today SecurityToolTipArgs and QuotationPageSecurityArgs each take one nullable Security named "securities" and assign it to Security or SelectedSecurity. The plural name suggests a list, which is wrong and clashes with the property it fills. The other QuotationPageSecurityArgs in the Privotec.Interface namespace, with a non-nullable Security, has the same misnamed parameter, so I rename it there too to keep the copies consistent. This is a rename only: the type, nullability and assignment stay the same.

A parameter rename does not break positional callers or binary compatibility. It does break any caller that passes the value as a named argument, "securities:". I still need to search the solution for that form and update it, including any other copies of these classes. No new test is needed. Existing tests and a full build should confirm that construction still sets Security or SelectedSecurity as before.